Each test area keeps its own copy of the temporary configuration database setup. The source-location report data and the islanding PMU data each create a temp folder, open the program's schema into it, offer an adapter-insert helper and delete the folder on dispose. The two copies have drifted: one helper puts the table name last with a default of CustomActionAdapter, the other puts it first. I want one shared base for these test databases, with a single way to register adapters. The SCADA computation tests should then call it with the table stated explicitly.

Right now ReportData in the source-location report tests is its own IDisposable. Its constructor creates a folder under the temp path with an "osl-" prefix, calls ServiceHost.Program.OpenDatabase on a SQLite connection string there, and its Dispose clears the Sqlite pools and deletes the folder. Its AddAdapter takes name, type name and connection string, with an optional table last that defaults to CustomActionAdapter. PmuData for islanding does nearly the same with an "islanding-" prefix. Its AddAdapter takes the table first and has no default. It also has a private static AddMeasurement helper.

The duplication is the real problem. Two helpers with the same name but different parameter order make mistakes easy. A call that passes four strings to the wrong overload order would still compile and would attempt to insert into a table named after an adapter. I'm pulling the folder, connection string, OpenDatabase call, AddAdapter and Dispose into an abstract ConfigDatabase in the Tests namespace. It takes the folder prefix as a constructor argument, so each derived class keeps its own prefix, "osl" and "islanding". The PMU measurement helper moves there as a protected static so PmuData can keep using it.

For the AddAdapter signature I'm taking the islanding form, with the table first and required, rather than the report form with a trailing default. A default would keep the report call sites short, but it hides which table a row goes into. The replay adapter already has to override it with CustomInputAdapter, so an explicit table reads more honestly. The cost is that every report-side caller has to change.

In this SCADA test file that means the ScadaRun fixture's four registrations (PI, SCADA, SCADA_LOWQ, SCADA_NOMAP) and the one in the standalone test that expects "[SCADA] PI Buffer Adapter is not available." Each call gains "CustomActionAdapter" as its first argument. Nothing else about them changes: the names, type names and connection strings stay identical. The same edit has to go into EmsRun, MailRun and ReportData's own replay registration, which becomes CustomInputAdapter first. I'll grep for any other AddAdapter callers on ReportData that I haven't reached.

There are some edge cases to check. ReportData's Dispose had no other cleanup. With the base Dispose being non-virtual, ReportData still subscribes Logger.MessageLogged in Run, and that was never undone in the old Dispose either, so behaviour stays the same there. Both derived classes are sealed and the base Dispose doesn't call GC.SuppressFinalize. That is fine because nothing has a finalizer. ReportData's own AddMeasurement for alarm tags is a public instance method with a different signature, so it doesn't clash with the protected static one.

No new tests are needed. The refactor is pinned down by the existing suites still passing. SCADA runs must still produce their reports and the "PI Buffer Adapter is not available" log line. The islanding and EMS/mail fixtures must still find their adapters. If a table argument is misplaced, the insert fails against a missing table and the fixture errors at once, which is exactly the loud failure the explicit order is meant to give.